The static properties of the tax-incidence enumeration class (EIncidenciaTributaria) cast integer literals to int before passing them to the constructor. The casts do nothing, clutter the code and make readers wonder whether a conversion matters there. Please clean up these properties so they read plainly, without changing any value or description text.

Each static getter on EIncidenciaTributaria, from SimplesNacional through LucroArbitrario, builds a new instance from an integer code and a description. The codes are written as (int)1 through (int)5. A bare literal such as 1 is already an int, so the cast has no effect, and the compiler probably emits the same constructor call either way. The only cost is readability: a cast hints at a possible narrowing or overload choice that does not exist here. I am dropping the casts and leaving the literals as they are.

I leave the descriptions untouched on purpose. The comment says the description is spelled "Nascional" as it stands and anything that matches on the description must use this exact text, so correcting the spelling is a separate, behaviour-changing decision. The codes 1 to 5 stay the same too. It is probably worth checking whether the constructor has an overload taking another numeric type that the casts were meant to avoid. If it does not, no caller needs changes. A test could confirm that each property still returns the same code and the same description text.